Loading a saved monitor setup, whether from a file or from a serialized string, does not yet have a clear, readable step in the presenter that applies the configuration to the display. Both load paths need one well-named routine. It should take over the display range, trigger settings, sample interval, signal and curve area layout, arithmetic signals and signals. When the display is showing file data, it should ask before switching to online monitoring. It should report failure, such as a cancel, a refusal or too many signals, so that loading stops cleanly.

Both load paths in the presenter, the serialized one and the file one, hand the configuration they read to a single apply step and check its return value. The serialized path returns early on any non-zero result. The file path passes that result back to its caller. The step they call has an unclear name and needs to become a readable routine, so I am writing it as `Monitor(IMonitorConfiguration)`. It returns -1 on failure and 0 on success, and both callers switch to it.

The routine first returns -1 if `_view` is null. Otherwise it clears the model's signals and arithmetic signals, copies `DisplayRange`, copies the trigger settings with `CopyFrom`, and sets `SampleInterval`. It then copies left, top, height, width, visibility and colours for each of the `NumberCurves` signal and curve areas. That loop indexes `c.SignalAreas` and `c.CurveAreas` directly, so a configuration with fewer areas than `NumberCurves` throws. I leave that as an assumption the configuration has to meet and note it in a comment rather than adding bounds handling. After the areas, the model takes over `c.ArithmeticSignals`.

There is a guard that returns 0 when `_model.Signals.Count` is zero. It sits after the model's signal list is cleared, so the loop over `c.Signals` only runs if that count is non-zero at that point. I need to look closely at this condition against what the loaders expect, and a test should pin down whether signals from the configuration actually reach the model.

Inside the loop, null entries are skipped. For every other entry, `ProcessExternalPause(true)` is called, and a Cancel returns -1 with only the earlier signals applied. If the model is in `FileData` mode, its signal lists are cleared and a YesNo dialog asks whether to switch to online monitoring. A No returns -1 and leaves file mode with the lists emptied. A Yes sets `OnLineData` and calls `ApplyMonitorMode`. After that, condition monitoring stops, the state goes to idle, and the mode is forced to online, with `ApplyMonitorMode` called only if the mode actually changed. If `CheckAndDisplayExcessSignalsAddition` reports too many signals, the routine returns -1 and keeps what was added. Otherwise the signal is added, its offset and scale go into the slot at `Signals.Count - 1`, and a list box entry is created. The first signal selects index 0 in the list box and in the model, and monitoring is restarted so it runs with the current list.

I keep this as one routine, not split into a layout part and a signal part, because both callers treat it as a single pass/fail step and only look at the return code. Other files change alongside it. The loaders now read through `ProcessConfiguration` and `ReadConfiguration` on the configuration provider. Signal selection elsewhere now assigns `_model.SelectedSignal` directly instead of calling `SelectSignal`, which matches how this routine selects the first signal.

Tests should cover these cases:
- A null view returns -1 and leaves the model untouched.
- The area fields and arithmetic signals are copied.
- Cancel from the pause prompt returns -1.
- A No in file mode returns -1 with the lists cleared.
- A Yes switches to online mode.
- The excess-signal limit stops with -1 and keeps the earlier signals.
- Offsets and factors line up with positions in the signal list.
- The first added signal is the selected one.
- Whether configured signals are applied at all, given where the zero-count guard sits.